The certificate code for training-out applications uses the bare number 603011 as its project type in several places: the list query filter, the delete-before-insert, and the ProjType stamped on new rows. Result certificates use 603012 in the same way, and an implement query uses 602600. Readers and writers have to agree on these values, so each one should come from the module-id enumeration, not from a repeated literal.

Right now this data access code writes 603011 directly in three spots. One is the ProjType parameter in the conditional list filter. Another is the "delete from tdTraMS_TrainOutCertificate where ProjId=@ProjId and ProjType=" string that replaces a project's certificates. The last is the ProjType set on each inserted certificate. These rows are linked only through ProjId plus ProjType, so if one copy drifts, the list would silently stop matching what was saved, or the delete would miss old rows. I am swapping each literal for (int)Model.Enums.MoudleId.TrainOut_Application. The odd spelling MoudleId is the existing enum name, and I keep it. I am not adding a local constant, because the enum is already the shared source used elsewhere. The sibling files get the same treatment: the certificate builder gets TrainOut_Application, the result-certificate deletes get TrainOut_Result in place of the boxed 603012, and the implement course query gets Implement in place of 602600.

The delete string still concatenates the integer, and that stays fine because it is a cast enum value, not user input. I need to confirm that TrainOut_Application, TrainOut_Result and Implement really equal 603011, 603012 and 602600. If any differs, existing rows would vanish from queries. A small test should assert those three enum values. A round-trip test would also help: save certificates for a project, then load them back through the filtered list, and after a second save confirm the earlier set was replaced.